The example host boots and goes straight into the world, with no frame run on the start screen, which the real game always shows first. Its console helper also runs only a few frames after a command. Tests need a boot that matches the game's real order, and time-based effects of commands to be visible.

Right now the boot routine loads the plugin through Chainloader and adds a FejdStartup object, then returns. The world is entered without a single frame passing on the start screen. In the real game the menu is always up for at least one frame, so any Awake/Start or per-frame logic tied to FejdStartup runs before the world exists. The test host skips that order, and code that depends on it goes untested. I'll run one frame with Engine.RunFrame right after the FejdStartup is created, so every boot follows that order. The tests that start from the menu probably still need checking for the extra frame.

Type currently calls TryRunCommand and then Engine.RunFrames(5). Five frames is a count, not a span of time, so commands whose effects depend on elapsed time may not show yet. I'll change it to Engine.RunFor(1f), one second of play, and update its summary to say so. Tests should check that Type's results are visible afterwards, and that the world still comes up cleanly after the added menu frame.